The forms for creating a service (SzolgaltatasLetrehozasa) and a manufactured product with its bill of materials (GyartottTermekLetrehozasa) exist, but nothing in the main window's "Raktár" menu opens them. Users therefore cannot reach these screens, and the tests only work because they open the forms directly. Add "Szolgáltatás létrehozása" and "Gyártott termék létrehozása" entries to the "Raktár" menu. They should be governed by the matching permissions like the other menu items. The tests should reach the forms through those entries, so they prove the forms can actually be opened from the menu.

Today the tests for service and manufactured-product creation call foablak.MDIShow with the form type directly. That skips the menu entirely, so they pass even though the menu has no way to open either form. The main window builds its menu from a table of menu, caption and handler-name triples, plus a second table mapping handler names to JogosultsagAltalanos permissions. Wiring in the new screens means adding a row to each table for both entries, under the "Raktár" menu. Each needs a handler that does the same MDIShow the tests used to call. I'd expect JogosultsagAltalanos to already have SzolgaltatasLetrehozasa and GyartottTermekLetrehozasa values, but I still need to check.

In the tests I want a small helper that goes the way a user does. It finds the top-level "Raktár" item in MainMenuStrip, finds the drop-down item by its caption, calls PerformClick, and returns the MDI child that opened. Single on both lookups is deliberate: a missing or duplicated caption should fail loudly rather than click the wrong thing. For the returned window I take ActiveMdiChild and fall back to the last of MdiChildren. The active child may not be set reliably in a test host without a visible message loop. The fallback probably works because MDIShow appends a new child, though if it reuses an already open instance, "last" may not be the right one. The active-child check should cover that case.

The tests then assert the returned form's type with Assert.IsType. If a caption points at the wrong handler, the tests fail right there, not later on a missing control name in Kitolt. The rest of each test keeps filling and saving the form as before. I'll also note the menu caption in the GyartottTermekLetrehozasa test's doc comment. One thing to watch is that the test user needs the new permissions, or the click may do nothing.